When a payroll value in the sheet has no type set, or uses the x440 type or a set number of decimal places, the exported Fortes text gets a thousands group separator. A value such as 1.500,00 then has two separators where the fixed-width layout expects only its decimal separator. Large amounts must come out as plain digits with one decimal separator.

Today the formatting step turns values into strings with the "N" format. That happens for the default type with "N2", for x440 with the product times 440, and for a set DecimalPlaces with "N" plus that count. The "N" format puts in the culture's group separator, so anything of a thousand or more comes out like "1.234,50". The layout's own separator handling probably expects only one separator, so the result is misread or padded wrongly. The comment above the default branch even describes the group separator as intended. I will switch all of these to "F", which keeps the same number of decimals and leaves out grouping. I will also update the comment, and the same default-type branch further down in the second method needs the same fix.

Small values look the same under "F" and "N", so only amounts of a thousand or more change. A test should run the export in the back-office culture with a sheet cell left empty so the value gets the default type. It should check the Fortes output line reads 1500.00 with no group separator.